The NRI4A coin reader cannot be turned back on over MDB. After DesactivarMDB disables it, calling ActivarMDB does nothing for this device, so coins stay refused until a restart. Reactivation should send the device's enable command, as the bill reader already does.

CoinReader_NRI4A overrides DesactivarMDB to call _nri.Desactivar(), but it has no ActivarMDB override. The call therefore falls through to the MoneyReader base, which probably does nothing useful for this device. The fix that fits the existing pattern is a matching override that calls _nri.Activar(). I don't want to push the logic into the base class, because each reader wraps a different driver object. I still need to check that Activar on the NRI wrapper is public and sends the enable command.

For the test, I'm extending the existing activation test that already exercises the Wba bill reader. The class may not be public, so I create the coin reader by reflection on COM9. I disable it, then re-enable it, and read the wrapper's non-public ComandosEnviados list. The assertion pins down that "$", the enable command, was sent.